The tray view model file does not compile because it imports Telbezo.Palplus.Resources.ResourcesWpfMapper as a namespace, and that name apparently refers to a type. It also carries an unused driver import. The file should build cleanly again, with its using block tidied.

The tray view model lists Telbezo.Palplus.Resources.ResourcesWpfMapper as an ordinary using directive. In the valve drive control file touched alongside this one, the same name moves to a static import. That suggests ResourcesWpfMapper is probably a static class, not a namespace. A plain using on a class name is a compile error, so this file cannot build as it stands. The fix is to write it as "using static" so the mapper's members stay reachable unqualified. The other option is to qualify every call site, which touches far more code for no gain.

While in the using block, I drop Telbezo.Palplus.Driver.ObjectDescription, which looks unused. Several sibling files are losing stale imports in the same way. I still need to check that nothing in this file resolves through it. The test here is simply a clean compile of the project with no new warnings.